The calibration and monitor test classes each carry their own private copies of the same helpers. One connects the host and activates a screen, the other converts a data-field value to a long. The copies should go away so tests read simply and stay consistent as more test classes are added.

Today each test class that drives a connected chip defines a static Screen<T>(Host) helper. It calls host.Connect(), fetches the screen with host.Get<T>() and calls Activate(). Each class also defines Long(object), which wraps Convert.ToInt64. CalibrationTests and MonitorTests hold identical copies of both. The Host test double already exposes Field(name) over ViewModel.DataFieldMap, so the natural home for these is Host itself. I'll add Number(name), which converts Field(name) to long, and a generic ConnectedScreen<T>() constrained to Screen. It does the connect, get and activate steps the way the host does when it shows a tab. Then the private helpers in both classes get deleted and their call sites switch over.

Number only covers values read by name from the map. MonitorTests also converts field.ValueAsType for items in FieldsList, which is not a lookup by name. Those spots become direct Convert.ToInt64 calls rather than getting a third helper. Behaviour is unchanged, so the existing assertions are the check. Other test classes may carry similar copies and probably need a look.